The session profile code is very hard to follow because many fields on the session data are named for something other than what they hold. The "volume" map holds the minute a price row was first traded. The "total volume" field holds the last close. The "session end" field is the anchor for the start of the period grid. The POC and high "bars" are really the last closed period and the latest period. Anyone reading the bias, cursor or zone-end logic is misled. I want every field named for what it actually stores, with the indicator's drawings and zone results exactly as they are today.

Right now the names in this file disagree with the values behind them. ResolveSessionBias scans VolumeByLevel for "volumes", but UpdateSessionProfile fills that map with (int)minutes, the session minute in which a row was first traded. Its fallback compares TotalVolume against midPrice, and that field is written from close. WindowEnd2 is set to localTime on every bar, so it is the time of the last bar. SessionEnd is the origin for the period count and for GetBarTime. HighBar is the largest period seen, and PocBar is the last period that AdvanceProfileCursor has processed. PriceByLevel, PriceSums and TimeWeights are keyed by period, not by level, and hold high, low and close. The comments are already bending to fit the wrong names, for example "Bar 0 sits at SessionEnd".

The cause looks like these fields were repurposed without being renamed. Notes in the comments can't fix that, because the misleading names show up at every use site. So I'm renaming them at the source in SessionData. The names become FirstMinuteByLevel, PeriodsByLevel, HighByPeriod, LowByPeriod and CloseByPeriod, plus LastClose, LastBarTime, SessionBegin, ClosedPeriod and LastPeriod. In this file, that means updating CreateZone's CreatedAt, ResolveSessionBias, AdvanceProfileCursor, ProcessProfileBar's lookups and time clamp, the developing-profile guard, the non-extended zone end, and GetBarTime along with its doc comment. The ResolveSessionBias summary should say it compares minutes, not volumes.

Behaviour must not move. Every comparison stays as it is. The TryGetValue scans still reset first and last to -1 in the loop step, because a failed lookup writes 0. The bias still returns last > first when both are found and differ, and otherwise falls back to comparing the last close with midPrice. The cursor still handles LastPeriod - 1 only when it is non-negative and greater than ClosedPeriod. ProcessProfileBar still needs all three period maps to hold the index, and still clamps the bar time to the last bar time. The fallback of DateTime.MinValue when currentSession is null stays.

SessionBegin and SessionEnd are the one tricky edge. The old SessionEnd was really the grid origin, and the class gains a separate SessionBegin next to a SessionEnd that keeps its name. Every place that assigns these needs a look, so that the origin value lands in SessionBegin. Otherwise GetBarTime and the period math in UpdateSessionProfile would quietly shift. The same goes for SessionStart becoming SessionDate, which is used for the day label. It also goes for LowBar becoming ResolvedPeriod and for WindowStart2 going away; their remaining uses elsewhere still need checking.

The companion edits are the class definition, UpdateSessionProfile, CloseSession's final-period close, and ComputeSessionLevels. That last one walks LastPeriod down to the highest key in HighByPeriod and anchors the RTH zones at SessionBegin. Any other file that touches these fields has to follow too, since a missed one won't compile. The one exception is a SessionEnd that still compiles but should now be SessionBegin, which is the main risk.

A test should pin down identical output before and after on the same data. Zone CreatedAt should equal the last bar's local time. Bias results should match, both where the first minutes differ and in the equal-minute or empty-range fallback. GetBarTime for bar 3 with PeriodMinutes 30 should come 90 minutes after the session begin. Zone end times with ExtendZones off should match. The final period should be processed exactly once at session close.